Typing Chinese, Japanese or Korean through an input method does not work in the movie's text field. The host passes every window message to the support layer, but the layer ignores all of them, and the movie is always given zero for every composition character. As a result the movie never sees the text being composed. The candidate window shows up far from the text field. The movie also cannot tell when Enter finished a composition and did not submit the field. Composed text should reach the movie reliably, exactly once, with the composition window placed right after the field's text.

Right now `recieveMessage` returns 0 for every message, so the host treats all of them as unhandled. `getCompositionShortValue` also returns 0 whatever index it gets. The layer already has the pieces it needs: fields for the window handle, message, parameters, the input context, `mainBuf`, `len`, `bCompositionEndedViaEnter`, and `textX`/`textWidth`, which `updateIMEWindowPosition` probably sets. The message handling that connects them is what's missing.

I'll keep the existing contract with the host: 0 means not handled, 1 means swallow, 2 means handled and the movie should refresh its caret. Only messages from WM_KEYFIRST to WM_IME_KEYLAST concern the input method, and those also name the focused window, so anything outside that range returns 0 straight away. For WM_IME_COMPOSITION I read the result string when the lParam flags one, and otherwise the composition string. I copy it into `mainBuf.buf` and set `len` to half the byte count, clamping to zero when the call returns zero or less, which covers a missing context. I want finished results swallowed and not passed on. If they weren't, the same characters would probably arrive a second time as ordinary character input, and the movie would get them twice. So the characters go to the movie only through the composition buffer, which `getCompositionShortValue` now reads from. Composition updates and WM_IME_ENDCOMPOSITION return 2 so the caret follows the text.

Enter needs special care. While the input method is composing, Enter arrives as VK_PROCESSKEY and not VK_RETURN, so I also compare the scan code in bits 16–23 of lParam with Enter's. On that key-down I set `bCompositionEndedViaEnter` only if a composition string is still pending. A plain Enter with nothing composed leaves the flag as it is. I still return 0, so the key continues to the host either way. On WM_IME_STARTCOMPOSITION I read the current composition form and switch it to CFS_POINT. I set x to `textX + textWidth` and keep whatever y the context already had. Every context I get must go back through `ImmReleaseContext` with the same window, and each branch does that.

Two other changes are needed. `tagCOMPOSITIONFORM` currently uses flat position and rectangle fields. I'll give it nested POINT and RECT structs so the code can write `ptCurrentPos.x` as the Win32 layout names it. The sequential layout stays the same size, so the extern signatures don't change. The `Module` externs also need `DllImport("imm32.dll")`, because with only MethodImpl they have nothing to bind to and would fail as soon as one of them is called. The methods become `unsafe` to pin the buffer and take the form's address. The buffer size I pass is `sizeof(a)`; I still need to confirm that it is the byte size of `mainBuf.buf`.

Tests should pin down several things. A message outside the keyboard/IME range returns 0. An in-progress composition returns 2 and fills the buffer with the right `len`. A result string returns 1 and is readable through `getCompositionShortValue`. Enter, whether sent as VK_RETURN or as VK_PROCESSKEY with scan code 0x1C, sets the flag only while composition text is pending. Starting a composition moves the window's x to the end of the field's text.